The logging factory no longer lines up with the renamed logging contract: the "discard everything" logger type is now called Null, not None. Logger types never registered through AddLogger must still get an NLog logger that silently drops output, and the logging project must build again.

Right now the NLog branch of the factory checks `TypeList.Contains(loggertype)`. A registered type passes through unchanged. Anything else is replaced with `LoggerType.None` before the `NLogLogger` is built. `NLogLogger` now tests for `LoggerType.Null` to call `CreateNullLogger`, and for `LoggerType.Standard` to reuse the default log. So the factory's fallback has to name `Null`; otherwise it either fails to compile or falls through to `GetLogger` with an enum name. I only swap the fallback value and its comment, not the shape of the ternary, so registered types behave as before. The Log4Net and default cases keep returning a `DebugLogger`.

The `NormeLin.Net.Common.Contract` import is probably unused here, so I drop it. I still need to check the rest of the file for any other old enum names, such as the `LogLevel` values that became `Critical` and `Warning`. A test should pin two things down. Under NLog, an unregistered type yields a logger whose output is discarded. A type other than Standard or Null added with `AddLogger` yields a logger named after that type.